A campaign match whose only enabled unlock requirement is difficulty completion never unlocks, even after the player meets that requirement. Such matches should unlock once it is met, while matches with no enabled requirement at all should still stay locked.

Right now the unlock check starts optimistic and clears `unlock` for each enabled requirement that isn't unlocked. `DifficultyCompletionReq` is handled with a null guard. Then a final catch-all forces the match locked whenever Match, Season, Crowns and TotalStar requirements are all disabled. That catch-all ignores the difficulty requirement, and its own comment admits the side effect. So a match gated only by difficulty completion stays locked forever, even once the requirement is met, before the result goes to `_matchSO.Unlocked`.

I'll keep the catch-all, since "no requirements means locked" is probably intended design. I'll just make it also require that `DifficultyCompletionReq` is null or not enabled. The null check matters because that field is nullable and the others aren't treated that way. I also need to update the comment.

A test should cover four cases:
- difficulty-only enabled and met: unlocks
- difficulty-only enabled and unmet: locked
- nothing enabled: locked
- difficulty requirement null with nothing else enabled: locked without throwing